Several entries in the in-game debug (GM) menu misbehave. The damage-number entry only shows its input box after the button is pressed, so a value cannot be typed first. The device shortcut entry and the reconnect entry have no button, so they fire on every redraw: speed and player scale flip back and forth every frame, and the reconnect toggle never settles. The money entry throws on every redraw if its box holds non-numeric text. The F1 page debounce follows game time, so it changes when the menu sets a time scale. Each entry should act only on a deliberate click, and input should be enterable beforehand.

In the 伤害数字 entry, the GUILayout.TextField for TestGUIData.Damage sits inside the if block for the button. The field is therefore drawn only in the frame where the click is handled, and the click reads whatever value was already stored. You cannot type a damage value and then press the button. The fix is to draw the text field before the button, the same way the money entry draws its field, and keep the parsing and random-value logic inside the click. Because the field is now always drawn, it probably becomes the first text field on that page. The damage test should type into index 0, and the 徽记等级 test that comes after it moves to index 1.

The 真机快捷菜单 and 断线重连 entries have no button. Their comments state this outright: the body runs every time it is drawn. For the device menu, that means isShowF1Btn flips and the time scale swings between 1 and 3, and the leader scale between 0.5 and 1, on every OnGUI pass. Nothing stays put. 断线重连 is wrapped in `if (true)`, so each draw forces MainPlayerState to Normal and toggles isForceReconnect.

I could add a frame counter or a one-shot flag, but every other entry uses the GUILayout.Button pattern. So I give both entries a button with their own label. For the device menu I use an early return when the button is not clicked, which keeps the existing body unchanged. For reconnect I swap `if (true)` for the button call. I also rewrite the comments to describe clicks instead of draws. "Two passes return the player scale" becomes "two clicks".

The money entry parses TestGUIData.MoneyValue with int.Parse outside any button. Its own comment notes that non-numeric text throws on every draw. This parse sits on the draw path, so it has to be tolerant rather than wrapped in a click. I switch to LibExt.SafeToInt32 with 1000000 as the default, so empty and non-numeric text should both land on 1,000,000. I still need to check that helper's behaviour on overflow and whitespace. The existing `num <= 0` guard stays and still covers zero and negatives.

The F1 paging debounce compares Time.fixedTime with lastF12Time[0] against 0.2. fixedTime scales with Time.timeScale. At the triple speed this menu can set, the 0.2 window passes in about a third of the real time. If the scale ever went to zero, the check would hold forever. Time.realtimeSinceStartup ignores the time scale, so the 0.2-second window stays a real 0.2 seconds. Both the comparison and the stored stamp have to change together, or the arithmetic mixes clocks.

Tests should pin down several things. Drawing a frame with the device-menu page open leaves timeScale and the action manager Scale at 1. One click gives 3, 3 and a leader scale of 0.5. A second click returns everything to 1. For reconnect, a frame alone leaves a non-Normal state untouched with no hint label. A click sets Normal and shows the hint containing "(500)". The damage test should type before clicking. It would also be worth a case where typing letters into the money field no longer throws during a draw, and one where paging with F1 under triple speed still honours the real 0.2-second window.